When a card charge was approved by the terminal but the till stopped before the payment was recorded, the recovery sheet on the next start lets the cashier only dismiss it. The cashier should be able to record that approved payment from the sheet instead. It should go through with one fiscal receipt and without charging the card a second time.

Today the Recovery case of the sheet state builds a single primary button, "card-recovery-dismiss", bound to RecoveryDismissApproved. That closes the entry, and the approved charge is never written to the bill unless something else records it. I want a second, primary button, "card-recovery-record", bound to RecoveryOperatorPaid, with dismiss demoted to non-primary. The view's automation-id map needs the new id as well.

For this to work, RecoveryOperatorPaid in the flow has to accept any Recovery stage, not just WaitingOperator. It also has to move to Idle before raising RecoveredPaid, so a second tap can't record twice. The recovery should reload after the payment succeeds or fails, so an unrecorded entry shows up again. If the sale's receipt is already on the fiscal register, checkout should record against it rather than print a second receipt. That probably means holding the fiscal-first journal entry before the cloud call and clearing it on success. A test should pin down that tapping record produces exactly one receipt, no new terminal charge, and an empty charge journal afterwards.